In the hotfix gameplay scenes, window references still go through `Main.UIs` (for example `Main.UIs.WndSquareJumpAnswerPanel` and `Main.UIs.WndContinuousLikes`), while some calls such as `UIs.WndGuide` already use the plain `UIs` form. The references should be consistent so that every window is looked up through the same `UIs` identifiers.

In this OpenGift scene, `LoadQuestBorad` shows `Main.UIs.WndSquareJumpAnswerPanel` and `FinishGame` closes `Main.UIs.WndContinuousLikes` before hiding the tips box. Nearby scenes mix both forms. StoryCombat and UnitTesting already call `UIs.WndGuide` right next to `Main.UIs.*` calls. My working assumption is that the unqualified `UIs` is the table these window ids are meant to come from. I still need to confirm that it defines every name I switch to. For this file that is `WndSquareJumpAnswerPanel` and `WndContinuousLikes`.

I'm dropping the qualifier at each call site instead of adding an alias or a `using` directive. That keeps each reference explicit and matches how `UIs.WndGuide` is already written. The change is mechanical across all hotfix files that show or close windows, including StoryCombat, UnitTesting, AgeReading and the other OpenGift scene. It has to be applied to both the show and close paths in each file. If only one side changes and the two tables turn out to differ, a window could open under one id and never close. A test should pin that the answer panel opens when the quest board loads and that the continuous-likes window closes when the game finishes.